The SDK methods that forward prelogon data and fetch the ICA policy config return a bool held in a local called `entitled`. That name suggests an entitlement decision, but the value only records whether the client callback call completed. Readers misread what true means. The local should be named for what it tracks, and the method's behaviour must stay the same.

Two methods share the same local. In both the prelogon method and the policy-config method, `entitled` starts false. It is set to true right after the client callback returns (`PresentPrelogonData`, or `GetIcaPolicyConfig` on `client.Callback`), and then it is returned. The comments already say what true means: the prelogon call completed, whatever the client put in the result. For the policy config, the flag is set before the XML is applied, so a rejected config still returns true while `configSetSuccessfully` stays false. The name `entitled` works against those comments. I'll call it `successfulSend`, because what it records is that the call went out and came back, not any check of rights or results. Renaming the methods or changing their return type would touch every caller, and a name fix doesn't need that.

This is a pure rename inside each method. Where the flag is set, when it flips, and the out parameters `result` and `configSetSuccessfully` all stay as they are. Related renames across the codebase go with it, such as the caller's out variable now called `bConfigSetSuccessfully`. No test needs to change. An existing test, if any, should still show that a rejected policy XML gives a true return with `configSetSuccessfully` false, and that a failed prelogon send returns false with a default `PrelogonResult`.